Two problems with the state cost checks. When a playthrough starts again from the starting state, costs are still checked against the leftover resources of the previous run. After an oops, the single choice back to the current state can fail its own cost check, so the player gets stuck. Both should just work.

Today ManageState compares the next state's magic, reputation and gold costs against gamer. It calls gamer.Reset() only after that check has passed, inside the branch that actually moves to nextPlease. So the first move out of startingState is judged against whatever the last run left behind, and a fresh run can be refused a state it should afford. I move the reset ahead of the check, still guarded by state == startingState, so leaving the start always measures costs against the start values.

The second case is the oops state. Its only choice leads back to the state the player was in, and that state's cost is checked again. The market now costs 1 gold but also takes 20 gold when entered. A player who fails to get into the tower from the market can then lack the gold to go back, and is stuck in oops. I skip the check when nextPlease == prevState. I still need to confirm that prevState holds exactly the state the oops was raised from in every path. A test should cover both: a fresh run from the start with drained resources, and a return to the market from oops with zero gold.